Several UI tests build their own team-info push JSON and do their own "leave the team" steps inline. Each copy is a little different: the copy-map test's member entry lacks career, level and HP. This drift makes tests fragile and harder to change. The copy-map test should form its team and leave it in the same way the team tests do.

Right now the copy-map test pushes a hand-written gs2c_team_info string whose only member is the player, with just id and name. It waits for TeamManager.instance.HaveTeam(), checks the member card's name, and then pushes gs2c_exit_team together with a click on the Info tab. Finally it waits until HaveTeam() is false. The team tests already have a TeamInfo builder, a fuller Me member entry and a LeaveTeam helper. All three are private there, so this test and the voice test repeat the logic instead.

I'll make TeamInfo, Me and LeaveTeam internal so the other tests can use them. Then this test builds its push from TeamInfo(900, "\"$role.player_id\"", TeamTests.Me). To leave, it clicks the Info tab first and then calls TeamTests.LeaveTeam(). That helper only acts when HaveTeam() is true. I should check that its exit path still ends with the team cleared, as the old Until did. The order matters only in that the tab click now happens before the exit rather than in the same Run. The voice test gets the same treatment. The test still has to pin down that the Team tab's Member0 name matches the player's name.